After a validation failure in this deployment control, the input-error state stays set even once the user corrects the fields and checks again. Only closing a detail panel clears it. Each new check should start clean, so that a stale error no longer lingers and affects later behaviour.

InputError is one flag shared by both tabs. Right now only HideDetail and HideFunctionDetail reset it to false. PreCheck begins with Error set to NONE and then looks up the normal and error TextBox styles, probably so it can restyle fields as it validates them. It never clears InputError, though. Once anything sets the flag, it stays set across every later PreCheck call until a panel is closed. A user who fixes their input and runs the check again still carries the old error state.

The simplest fix is to set InputError to false at the top of PreCheck, next to where Error is reset. That makes each check reflect only the current input. I also need to update the doc comment on the field so it lists PreCheck among the places that reset it. I still need to look at whatever reads InputError between checks, because after this change the flag can clear without any panel closing. A test should confirm that running PreCheck on valid input after a failed check leaves InputError false, and that invalid input still sets it.